Loading a report that contains a gauge fails with a null reference exception when the RDL leaves out some optional styling. This happens when a scale pin label's style has no FontSize, when major tick marks or scale labels have no Style, when a radial gauge back frame has no FrameBackground, or when a linear gauge pointer's style has no Border. These elements are optional in RDL, and reports written by other designers often omit them. The conversion should treat each missing piece as unset and carry on, so that such reports open and render instead of crashing.

The gauge conversion code in BoldReports.RDL.ItemModel reads RDL gauge objects and fills the item model: scale pins, tick marks, scale labels, back frames and pointers. Several places check one level for null and then reach one level deeper with no check. The minimum and maximum pin blocks confirm that PinLabel.Style exists, but then read Style.FontSize.size directly. The major tick mark code reads GaugeMajorTickMarks.Style.BackgroundColor with no check on Style, although the very next block tests Style for null before it touches Border. Scale labels read Style.Format, Style.Color and Style.TextDecoration unguarded. The back frame code tests FrameBackground.Style but never FrameBackground itself. The linear pointer code reads pointerStyle.Border.Color, Border.Style and Border.Width without checking Border.

The cause is the same each time. The code assumes that optional RDL sub-elements are always present. When the RDL omits FontSize, Style, FrameBackground or Border, the deserializer probably leaves that property null, and the next member access throws. That aborts the whole report load over one missing cosmetic value.

My fix is to guard each dereference at the exact level that can be null, and to leave the mapping otherwise as it is. Where a property is assigned in one line, I use a conditional that yields null when the parent is missing. The target properties already take whatever GetExpressionKey returns, so null fits the meaning of "not specified". Where two related border assignments read from the same parent, I wrap them in one null check on Border. For the tick mark FillColor, I wrap the assignment in a Style check, so FillColor simply stays unset.

I considered one wider guard per block, for example skipping all of ScaleLabels when Style is null. I rejected it because fields like FontAngle, Interval, Placement and RotateLabels do not depend on Style and should still map. Moving the guards into GetExpressionKey would not help either: the exception is thrown while the argument is evaluated, before the call is made. In the ScaleLabels LabelStyle block I only guard FontSize. FontFamily and the other style reads there already sit inside a block that presumably checks Style, though that condition still needs a look. FontSizeValue is assigned the raw FontSize object, which may be null without harm.

There are edge cases to keep in mind. A null FontSize now yields a null FontSize expression rather than a default size, and downstream rendering presumably falls back to its own default; that is worth confirming. In the back frame block, radialgauge.BackFrame is assumed non-null by the surrounding code, since FrameImage is read from it earlier. In the pointer block I guard only Border. The code still reads gaugepointer.Style.ShadowOffset, so it assumes gaugepointer.Style is present, and pointerStyle is probably that same object. A pointer with no Style at all would still throw, and that is worth checking separately.

Tests should load gauge RDL fragments that each omit exactly one of these elements: pin label FontSize for the minimum and for the maximum pin, the major tick mark Style, the scale label Style, the back frame FrameBackground, and the linear pointer Border. Each case should convert without an exception, leave the affected properties null or unset, and still map the sibling properties. A fully specified gauge should map to the same values as before.